When a driver loads a second page of tickets and then deletes a ticket, the list that reloads should start again from the first page. It should still offer "Load more..." so the remaining tickets stay reachable. This needs a test that pins the behaviour down, so paging can't quietly break after a delete.

The existing delete test opens ticket T-1007 and cancels the alert, then taps "Action: Delete" and confirms. It checks the ticket is gone and that five "Ticket: T-" entries are left. That only covers deleting from the first page. It says nothing about what happens when more pages were loaded before the delete. Probably the view model's paging state, such as the page counter or the has-more flag, is not reset on the reload after a delete. In that case the list could fetch the wrong page or lose the "Load more..." row. I still need to look at the tickets view model to see how the reload is triggered.

Rather than write a separate test, I will tap "Load more..." just before the delete in this same flow. The remaining assertions then pin the reset: T-1007 is absent, exactly five tickets show as after a fresh first-page load, and "Load more..." is on screen again. A short comment will say that the reload restarts at the first page. If those assertions fail, the paging reset in the view model needs fixing as well.